The server connector has two sets of methods for the same record operations. The public names callers use through the connector interface are AddNewAttachment, DeleteAttachment, AddNewComment, CopyRecord, DatabaseObjectSetWorkflowState, DatabaseObjectDoAction, DeleteDatabaseObjectDesign and DeleteDatabaseObjectDesignSetting. Today they go to thin XML "do action" wrappers, and BuildSolution does nothing at all. The working implementations sit beside them under other names. Callers should reach the working behaviour through those same public names, with one implementation per operation. That way, attachment, comment, copy, workflow and design operations do what their documentation says.

Right now this part of ServerConnector holds a layer of wrappers that build an XmlElement("Data") payload and send it through DatabaseObjectDoAction with an action name looked up in tr.Tables. AddNewAttachment, DeleteAttachment and AddNewComment work this way. So do the workflow state setter, the record-guid overload of DatabaseObjectDoAction and CopyRecord. CopyRecord throws a VelrinexException when the reply starts with the server error marker, and otherwise parses the reply as TableXml. BuildSolution returns an empty string without sending anything. DeregisterSession sends nothing either: it raises the change notification with a null object name and returns an empty string. The two design deletions post straight to the server with their own timeouts.

Other partial files of the same class already carry real implementations under names callers do not use. SetWorkflowState goes through the JSON method layer. LinkRemove filters the link table by linkRecordGuid and deletes the matching row. DatabaseObjectDesignDelete and UserLinkRemove handle the design operations. AddCommentAsync and AddRecordLinkAsync create rows. DoAction and GetNew handle actions and copies. That is the actual problem: the interface names point at the wrapper layer, so the better code is unreachable by name.

I could keep the wrappers and have them forward to the working methods. That would leave two names for each operation and keep the confusing parameter orders alive. Instead I rename the working methods to the interface names and delete the duplicates here. C# would not allow two members with the same signature across partial files anyway, so removal has to happen alongside the rename. The private handler field AfterDatabaseObjectChanged also gets a new name, with DoAfterDatabaseObjectChanged reading from it. The new name is unclear to me, but the old one probably collides with a member of the same name elsewhere in the class. The invocation logic stays the same: copy the delegate to a local, return if it is null, otherwise invoke.

The edge cases are mostly about signatures. DoAction took (action, name, recordGuid); the interface order is (name, action, recordGuid), so every DoAction caller needs its arguments swapped. LinkRemove took (linkRecordGuid, parentObjectName); DeleteAttachment takes them the other way round. The old DatabaseObjectSetWorkflowState gave reason and isDigitallySigned defaults; the replacement does not, so callers that relied on the defaults must now pass both values. The copy path changes too. GetNew(name, guid) calls the three-argument copy with null fields. The old CopyRecord would have failed on that, because it called fieldsNew.ToXml, so I need to confirm the replacement handles null.

Some removals have no obvious replacement in the files I am touching: BuildSolution, DeregisterSession and DoObjectProcess. I still need to check whether other files provide them and whether the interface still declares them. If nothing does, I should make sure no callers are left. DeregisterSession was also the only caller here that raised the notification with null, so any subscriber that depended on that needs a look. Unused using directives in the sibling files can go as well.

Tests should pin down the following. DeleteAttachment(parent, linkGuid) deletes exactly the link row whose linkRecordGuid matches, and deletes nothing when no row matches. AddNewComment returns the ObjectGuid of the saved row. DatabaseObjectSetWorkflowState completes and returns null. CopyRecord works with null fields. DatabaseObjectDoAction sends the action for the named object and record. A registered AfterDatabaseObjectChanged handler still receives the object name passed to DoAfterDatabaseObjectChanged.